The phone-app tests repeat the same steps in several test classes: logging in with a user and activation code, taking a photo through a numbered camera button, and finding the "#N" of a button on a list row. Each class keeps its own slightly different copy. I want one shared way to do these steps, so tests stay short and every class behaves the same.

Today each test class has its own private helpers. DossiersTests has a LogIn that types the user name, taps Đăng nhập, types the code, taps Gửi and waits for "[Dashboard_MainView]". The repairs tests' Open and the violation tests' Open inline the same five steps. The violation tests also keep a Photo helper, which checks for the "Chọn chức năng" action sheet and the camera. Three copies of In exist, and they differ. Two use "(#\d+) " followed by the escaped text. The dossier one allows an optional "[" between the number and the text, so callers can pass "icon-f2bd" without the bracket. I'll move all three helpers into PhoneApp. LogIn and Photo become instance methods on the phone, and LogIn returns the dashboard screen that WaitFor gives back. In becomes a public static method that callers import with "using static JalleVia.Tests.PhoneApp", so existing calls such as In(screen, row, what) stay as they are.

For In I'll keep the looser pattern with "\[?". It still matches callers that pass "[icon-f2bd]", "[Thẩm định]" or "image", because the optional bracket can match nothing. Callers that omit the bracket keep working too. In still throws if no line contains the row text, as before. PhoneApp then needs System.Linq, System.Text.RegularExpressions and Xunit. The repairs In was internal, so other classes that used it probably need the static import as well. The existing J40 and dossier tests should keep passing unchanged, and that is the check to rely on.